The cognition synergy script nodes, starting with "Synergy Is Active", still inherit from EvdaZoLogic and reach the interface manager through a doubled LogicManager.LogicManager path. They should sit on the PosScriptLogic base like the rest of the node set, so they stay consistent with it and keep building.

EvdaZoCognition_Synergy_IsActive derives from EvdaZoLogic. In In() it looks up the interface manager through LogicManager.LogicManager.InterfaceManager, casts it to IRueInterfaceManager, and if that is null it logs a warning and reports False rather than failing. The same base class and the same lookup appear in the other cognition nodes. Those are SetErrorAction, SetDefaultAction, SetAction, IsDone, RemoveDefaultAction, TagItem, ToggleTag, SetRegression and SetProjection, so all of them move to PosScriptLogic together.

On the new base, LogicManager.InterfaceManager is reached with one qualifier. I keep the null check, the warning text and the False fallback exactly as they are, and the NodePath and FriendlyName attributes stay untouched. Elsewhere, MelsaRixMenuBar now refers to CognitionMode under Melnoro.Ui.Rue, so other code that names CognitionMode probably needs a look. A test should confirm that with no interface manager, In() still ends on the False result and does not throw.